In the print preview, dragging the zoomed page with Space held does not pan from where the view is scrolled to. The view jumps back toward the top-left corner and moves only by the drag distance. Dragging should carry on from the current scroll position.

Today, when drag mode is on, MouseDown records only the screen point in DragBasePoint. MouseMove computes dx and dy from that point and sets panel_Preview.AutoScrollPosition to (-dx, -dy). That treats the drag as starting from scroll position zero, so any earlier scrolling is lost on the first move. The existing comment even describes that behaviour, so it needs rewriting as well. The fix is to also capture the panel's AutoScrollPosition at MouseDown and pan from it. I keep the total-offset-since-mousedown approach rather than applying per-move deltas, because it does not accumulate error.

One trap is that the AutoScrollPosition getter returns negative values, while the setter takes positive ones. The captured base must therefore be negated before dx and dy are subtracted. A test should scroll a zoomed preview to (100, 200), which reads back as (-100, -200). It should then drag from (10,10) to (30,25) and expect (-80, -185).